The special document report lays out its value array incorrectly. The height reserved for a group does not always match the most rows the group actually uses, so rows overlap or go missing. The inspectorate ID also lands on rows that carry no block data. Each group should reserve exactly as many rows as it fills, and the ID should appear only beside real data.

When the array height is computed, each group adds `curCount` to `countCells`, or 1 if that is zero. The comment says this sets the array height and that a group always reserves at least one row. `curCount` looks like the count from the last item examined, while `maxCount` probably holds the largest count seen in the group. Sizing by `curCount` therefore undercounts whenever an earlier item needs more rows, and it may be zero even when the group has data. Adding `maxCount` instead keeps the at-least-one-row fallback and makes the height match the tallest part of the group. I still need to check that `maxCount` is reset for each group, so it does not carry over between groups.

In the fill loop, `isRegion` alone decides whether column 12 gets `doc.InspectorateId`, so rows where no block info was printed still get an ID. Adding the condition `isAdd` limits the ID to rows that actually received block data. A test should cover a group whose earlier item has more rows than its last one, an empty group that keeps one row, and a region row with no block data that leaves column 12 empty.